The stream wrapper mishandles two kinds of value. Signed bytes fail on negatives: writing -1 throws instead of emitting 0xFF, and reading any byte above 0x7F throws instead of returning a negative sbyte. The odd-width integers (24, 40, 48 and 56 bit) work in big-endian order but are wrong in little-endian order: written bytes are shifted or dropped, and reads do not return what was written. Little-endian save data needs these widths and negative bytes to round-trip exactly. Big-endian behaviour must stay byte-for-byte the same.

The signed byte paths go through `Convert`. `ReadSByte` passes the int from `baseStream.ReadByte()`, which is 0 to 255 for a real byte, to `Convert.ToSByte`. That is a checked conversion, so anything from 128 upward throws an overflow instead of wrapping to a negative value. `WriteSByte` has the mirror problem: `Convert.ToByte` on a negative sbyte throws. The fix is a plain unchecked cast in both directions, `(sbyte)` on read and `(byte)` on write. The -1 that `ReadByte` returns at end of stream still comes out as -1 with the cast, as it did with `Convert`, so nothing changes there.

The odd widths share one pattern. Each read allocates a 4- or 8-byte buffer and fills a fixed offset: `ReadInt24` fills indices 1 to 3, and `ReadInt40`, `ReadInt48` and `ReadInt56` fill from 3, 2 and 1. Only the Big branch then reverses the buffer before it is turned into a number, probably with `BitConverter` on a little-endian host. For Big, that puts the stream bytes in the low positions with zeros on top, which is correct. For Little there is no reversal, so the bytes stay where they landed. Index 0 stays zero, and the value comes out shifted up by whole bytes. In the 24-bit case the third stream byte even lands in the top byte of the int. The writes repeat the mistake. After `GetBytes`, and with no reversal for Little, the array is already low byte first. Writing from offset 1, 3, 2 or 1 therefore drops the low bytes and emits zero high bytes.

I want the smallest change that leaves the Big behaviour exactly as it is. I will make the start index depend on `endianness`: keep the current offset for Big and use 0 for Little, in all eight read and write methods. For Little, bytes at 0 up to the width are the low bytes in order, with zeros above them. That is the right layout both to decode and to write. One alternative is to read at a fixed low offset and make the Big branch reverse only a sub-range. That would touch the Big path, which already works and which the doc comments describe in detail. Another is to build the value by shifting bytes by hand, but that throws away the `GetBytes`/`Array.Reverse` structure used everywhere else in this class. A conditional offset keeps each method almost unchanged.

The doc comments on `ReadInt24`, `ReadInt40`, `WriteInt24` and `WriteInt40` describe only the Big case. I will add a sentence to each saying that in the Little case the bytes sit at, or are written from, index 0. The existing worked example, 01 02 03 giving 66051, stays valid.

One edge case to keep in mind: in Little order, a partial read still leaves the buffer's upper bytes zero, so a short stream yields a small value rather than garbage. That matches the Big behaviour. I will not change how the return value of `Read` is handled here.

Tests should pin down both orders. For Big, writing a run of values and asserting the exact bytes guards against regressions: 0x010203 must come out as 01 02 03, and 0x0102030405 must come out as 01 02 03 04 05. For Little, writing 0x030201, 0x0504030201, 0x060504030201 and 0x07060504030201 must produce ascending 01 02 03… sequences of 3, 5, 6 and 7 bytes, and reading them back must return the same numbers. `WriteSByte(-1)` must emit 0xFF, and `ReadSByte` must turn it back into -1.